The UI element identifiers used as test ids across the phone manager screens don't follow one naming scheme. Some are prefixed Sa, some Pbxonly, some Pbx, and one is built as an arithmetic offset from another value. The translate-right sheet uses "TranslateRight" names while the rest of the staff area uses "Staff" names. The ids should follow a single consistent scheme per screen area, so tests and per-element settings can address elements predictably.

Right now the translate-right sheet tags its three pieces with PmTranslateRightPerson, PmTranslateRightShared and PmTranslateRightLanguage. The three pieces are the person's own setting stack, the owner-only shared handset/fax stack, and the language combo box. These sit under the staff area, whose list screen uses StaffList and StaffAdd today. The enum is being regrouped by area: Pm-prefixed staff, policy, diag and security entries, Home- and Global-prefixed ones elsewhere. So I'm renaming these to PmStaffTranslatePerson, PmStaffTranslateShared and PmStaffTranslateLang. I'm only touching the TestId arguments. The conditions for when each section fills, on StaffSub and OwnerPerson, stay as they are.

I could keep the old members as aliases. But the point is one vocabulary, and aliases would let the old names drift back in, so I'm replacing them outright. The enum itself has to gain the new members and lose the old ones. Anything that still refers to the old names needs to be found and updated. That probably includes UI test lookups and any stored per-element settings keyed by name, since the ringing strip reads view.Setting by element. A test should pin down that each of the two sections and the language box carries the new id. It should also check that the id strings PhoneUiElements.Id produces stay unique across the enum after the rename.